The axis-with-labels node no longer builds against the current engine API. Its calls that create value-label and axis-title text nodes, measure label text size, and dispose child nodes pass named arguments that do not match the engine's parameter names. I want the node to compile again and behave as it does now: labels and the title placed, oriented, sized and coloured the same, the widest value label still measured correctly, and child meshes and materials still released on dispose. Until this is fixed, nothing that uses this axis can be built.

Today the node calls bitmapTextCreator.CreateTextNode with the names textPositionType, labelDirectionVector, labelLookDirection and createBaseline. It calls GetTextSize with offset and length, and DisposeAllChildren with alsoDisposeMaterials, alsoDisposeMeshes, alsoDisposeDXResources and alsoDisposeCustomBuffers. The engine methods I'm building against use different names: positionType, textDirection, upDirection and isSolidColorMaterial for text creation, maxWidth and fontStretch for sizing, and disposeMeshes, disposeMaterials, disposeTextures and runSceneCleanup for disposal. Named arguments bind by name, so every one of these calls fails to compile. Other parts of the engine surface, such as the plane mesh factory, probably had similar renames.

I'm keeping named arguments rather than switching to positional ones. They document intent, and a later rename will show up as a compile error instead of a silent rebinding. The values stay as they are: the label and title creation calls still pass true in the eighth argument slot, sizing still passes 0 and 1, and disposal still passes true for meshes and materials and false for the other two. What I need to check is the meaning. Is true for isSolidColorMaterial really the intended replacement for createBaseline? Is maxWidth 0 "no limit" and fontStretch 1 "normal"? The title call also changes: it used to pass name: null, and that slot now becomes maxWidth: null. So the title node now relies on whatever default the engine gives its name, and I should confirm that nothing looks the title up by name.

There is an ordering constraint in the title call. AxisTitleFontSize and AxisTitleColor are passed positionally after named arguments. That compiles only if positionType, textDirection and upDirection sit at their declared positions, so I'll check the parameter order and not just the names. In DisposeAllChildren, meshes now come before materials in the argument list. That is harmless with named arguments, but it should match the declaration.

For testing, the project has to build. The value labels and the title should render in the same place and orientation as before. maxValueLabelWidth should come out the same for a known set of labels. Disposing the axis should release child meshes and materials and leave textures alone.